The notifications control that builds the tag chips and marks a notification as read does not compile. The reference to ControlPaint when darkening a tag's border, and the log-type enum used when writing LEIDO = 1, do not resolve as written. The control should compile again with exactly the same behaviour: same border colour, same UPDATE statement and log entry, and same disposal afterwards.

Two lines in this control refer to names that probably no longer resolve in this namespace. For each tag, the border colour is `ControlPaint.Dark` of the tag's COLOR value with 20 as the second argument. When the notification is marked as read, `BD.EjecutaSentenciaConLog` receives a bare `eTipoLineaLog.Update`. The neighbouring files all write the log type as `Log.eTipoLineaLog.Update`, so the enum probably sits under `Log` and is not reachable by its short name here. `ControlPaint` is probably unresolved or ambiguous in the same way, which I still need to confirm.

I could add using directives at the top of the file, but a broad `using System.Windows.Forms` or a using for `Log` could create new name clashes elsewhere in the file. Qualifying the name at each of the two call sites is the narrowest fix: `System.Windows.Forms.ControlPaint.Dark` and `Log.eTipoLineaLog.Update`. It also matches how the other files now write the enum. Nothing else should change. The arguments to `Dark` stay the same, and so does the SQL text with `EscapaSql(this._idNotifDest)`, the table name passed for the log, and the `Dispose()` call that follows. To check it, the project should build, a tag should still get a darker outline of its own colour, and marking a notification as read should still set LEIDO = 1 for that IDNOTIFDEST, log it as an Update, and remove the row from the panel.